The "Sums" and percent-series table views take their fixed-cell caption from the localized string resources. This lookup is written as `My.Resources.CubePlayerLocalization...` inside code that lives under the `Connectors.MSOlap80.AdomdInterop.QueryContext` namespace. Within that namespace context, the relative `My` reference can fail to resolve, or resolve to the wrong place. The caption lookups in these grid-result routines need to reach the project's localization resources unambiguously. That way the build stays clean and the localized "Sums" caption keeps showing in every layout.

Right now the measures-in-columns and measures-in-rows paths for the "both sums" view pass `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_SUMS` as the caption argument. They pass it to `MeasuresInCOLSsetFixedCols` and `MeasuresInROWSsetFixedRows`. These calls sit inside `Namespace Connectors.MSOlap80.AdomdInterop.QueryContext`. In VB, an unqualified `My` is looked up relative to the enclosing namespace first. So once code is nested like this, or another `My` appears somewhere along the namespace chain, the reference is fragile. It may not bind to the application's resource class at all.

I want to fully qualify the reference as `Global.GarroTix.My.Resources.CubePlayerLocalization...`. `Global` anchors name lookup at the root, so the enclosing namespace no longer matters. I could add an import alias or move the code out of the namespace. An alias, though, only spreads the same assumption to another place. Moving the code would be a far bigger change than a name lookup calls for. The root namespace `GarroTix` is what the qualified form names. If the project's root namespace differed, the build would catch it immediately.

The same pattern appears in the other grid-result routines: the right-only and bottom-only sum views, and the percent-series view using `MENU_TABLE_RESULTS_DISPLAY_PERCENT_SERIES`. They should get the identical qualification so every caption lookup is consistent. Other unqualified `My.` uses elsewhere in the project still need a look. A test should show that the project builds and that each sum layout renders the localized caption text in its fixed header cells.